The Monte Carlo test fixture names everything it seeds with an "H4" prefix: curves, quotes, indices, schedulers, the Hull-White model, the engines, the counterparty, the trades and even the temp database folder ("h4mc-"). The prefix means nothing to someone reading the tests. It seems to be a leftover tag, and it makes the setup harder to follow. I want these identifiers to describe what they are, such as a flat USD curve, a 6M USD Libor, a Hull-White model, a PDE with a 200-point mesh and numbered MC seeds. I also want the temp folder to carry the project's name. Test behaviour must stay the same.

Right now the MonteCarloMarket fixture builds a small USD market in a throwaway DataBaseXml under the temp path. Its folder prefix is "h4mc-". It creates two zero-rate pillars, a linear zero-rate curve, a CSA map, a clearing house, a Libor index scheduler, a 6M cash quote, a Libor index and a 6M leg scheduler. It also creates an uncalibrated Hull-White model, eight Mersenne Twister MC engines keyed by seed and a PDE1F engine. Every ID starts with "H4". The prefix gives no hint of what the object is. It looks like a grouping tag that has outlived its purpose. Several test classes seed the same kind of objects, and their prefixes ("H4", "T3", "t1") follow no shared rule. That is the real problem, so the related fixtures get the same treatment.

Every ID is a plain string, so I can't lean on the compiler. I have to rename each definition and every reference to it together. The curve ID appears in the curve itself, the CSA map's CurveID, the Libor index's ProjCurveID, and the numeraire test's YieldCurveFactory.Get call. The scheduler ID appears in the Swap helper's schedule lookup and in both legs' SchedulerID. The Libor index ID appears in the funding leg's IndexIDs and in the barrier clauses of the knock-out test and the never-triggers test. The quote ID links the cash rate, the AddQuote call and the index QuoteID. The model and counterparty IDs are set inside Swap, and the method IDs are passed from the tests into Swap.

I'm choosing descriptive names over simply dropping the prefix. A bare "Z1Y" or "LEG" would be as vague as before and could clash with sample data the other fixtures load. So the names become USDFLAT1Y, USDFLAT10Y and USDFLAT for the curve, USDCCP for the clearing house, USDL6MIDX for the index scheduler, USDL6M for the quote, USDLIBOR6M for the index and USDLEG6M for the leg scheduler. The model becomes HW and the engines become MC1 to MC8, MCLEC and PDE200, with the mesh size in the name. Each database is a private temp folder made per fixture instance, so short names like HW or MC1 shouldn't collide with anything. Still, that is worth keeping in mind if fixtures ever share a store. The trade IDs simply lose the prefix (BERMPDE, KNOCK, TARN, CALL, CALLKO, LECPDE, LECMC).

The folder prefix becomes "talritia-mc-". It stays unique through the GUID, so only its readability changes. The sample-copy fixture's "t1-db-" root becomes "talritia-db-" so both folders are easy to spot and clean up. The swaption and CMS fixture gets the same cleanup: its T3 cube, CMS indices, Black model, PDE (PDE300), USD zero quotes and curve all get descriptive names, with every cross-reference moved along.

I must leave all the numbers alone. That covers the 3% quote, the Hull-White mean reversion and volatility pillars, the 10000 simulations, the 2000 LSMC paths, the 50- and 200-step grids, the seeds, the barrier levels and the tolerances. The comments that explain those numbers also stay untouched.

The existing tests are the check. The MC-versus-PDE agreement, the knock-out redemption, the target-ends-both-legs case, the barrier that never fires, the Lecuyer generator and the Libor numeraire test should all pass unchanged. A missed reference would most likely show up as a failed factory lookup rather than a quiet price change. I'll also search for any leftover "H4" or "T3" strings before finishing.